Magic numbers are scattered through the codeplug code: 8204 as the version where per-network settings begin, 1 as the Paradise model type, and others. They obscure meaning and are easy to mistype. Replace them with named, shared definitions so these checks read clearly and stay consistent.

In this file, the codeplug-loading path decides the Paradise flag by comparing Cp.GetModelType() with the literal 1. The frequency-file check compares Cp.CodeplugVersion against 8204 before it requires the frequency file's NetworkId to appear in Cp.NetworkIDs. The same 8204 threshold is repeated in several other forms, next to literals like 16777215 for All Call and 254/255 for special revert zone indexes. A reader cannot tell what 8204 stands for without the comments. I want every use to point at one definition. So I'll import DorteVel.Util.Common.Config and use ComConfig.CODEPLUG_VERSION_ONE_DOT_THREE for the version test and Model.Paradise for the model test.

The behaviour must not change. The constant has to equal 8204, and the comparison stays >=. The Model.Paradise comparison only holds if GetModelType returns something comparable to that enum whose Paradise value matches the old 1, so I still need to check its return type. A test should load a Paradise codeplug and one at exactly version 8204, and confirm that the branches taken are the same as before.